Clean up the e-conomic integration plugin for readability. Several places copy a value into a local variable that does nothing, or read tuple results through positional Item1/Item2 names. These hide what the code means and make later maintenance harder. Behaviour must stay exactly the same.

In EnsureCurrentValueIncluded the value parameter is copied into normalizedValue without any normalisation. The name suggests a trim or case fold that never happens, which misleads readers. Using value directly keeps the same checks: null or whitespace, the "0" sentinel, and the case-insensitive match against existing item values. The "(custom)" item is still appended when there is no match. I am not adding a real normalisation step such as trimming, because that would change which values count as matches and would be a behaviour change, not a cleanup.

The same pass covers other spots. Callers use Item1/Item2 on the results of ResolvePaymentTerms, the PDF download, and the PDF tuple passed to the email queue. They switch to Type, Result, Content and Path, which only works if those tuples declare the names. The bResp alias and other single-use locals are inlined. A test should pin that a blank value, "0" and an existing value differing only in case add nothing, and that an unknown value adds one "X (custom)" entry.